Two test classes each record whether a DownloadManager singleton existed when the test started. On dispose, each destroys the one the test created. The copies of this logic could drift apart. I want that cleanup written once in the shared test helpers so each fixture can reuse it, and so later fixtures get it right.

Today ToolTests and one other test class each keep a readonly hadDownloadManager field. The field is set from Singleton<DownloadManager>.IsExist when the fixture is built. In Dispose, each class checks that the flag was false and the singleton now exists. If so, it calls DestroyImmediate on the instance's gameObject. The code is the same in both places, so a fix in one could be missed in the other.

I'll put this in a small sealed IDisposable class in the shared test helper file, next to the existing wait helper, and import Brateza.Web there. Its field initializer takes the snapshot at the same point the old fields did, when the test class is built. Each fixture keeps one as a field and calls its Dispose from its own Dispose. In ToolTests that call stays between destroying the made objects and deleting the folder. A base class would also work, but xunit fixtures already implement IDisposable themselves. A member works with no need to change class hierarchies. It must never destroy a manager that existed before the test ran.